The cluster screen's log view has two problems. Its controls (container choice, earlier output, follow, soft wrap, timestamps, clear and download) are not told which log they belong to, so a click can land on a log other than the one whose view raised it. The container, earlier-output and follow toggles also throw away their task, so a failure in them is never seen. Separately, several ObservedRegion uses pass parameters under names the component does not use, so those regions can fail to render. Each log control should act on its own log, and every observed region should render correctly.

Right now the log view's callbacks carry only the new value. ContainerChanged, ReadingPreviousChanged and FollowingChanged wrap ChangeContainerAsync, ChangePreviousAsync and ChangeFollowingAsync in an Action that discards the returned task. SoftWrapChanged and TimestampsChanged return their task so the event callback awaits them. OnClear points at a parameterless Clear, and OnDownload runs DownloadReportAsync inside Within(Regions.None, ...). None of these is given the log that this LogView draws. The log is already in scope, though, because every parameter value comes from it: log.Lines, log.Container, log.Following and so on.

That is the first cause. The view is keyed on the log object, so a newly opened log gets a fresh LogView. But the handlers behind it have to work out for themselves which log they should change. The discarded tasks make it worse. The comment admits that a fault in those calls is not observed by the event callback, and the event completes before the change has taken effect.

My fix is to close over log in each lambda and pass it in explicitly: ChooseContainer(log, t), ReadPrevious(log, t), FollowTheEnd(log, t), WrapAsync(log, t), ShowTimestampsAsync(log, t), Clear(log) and DownloadAsync(log), with the download still inside Within(Regions.None, ...). For the three fire-and-forget toggles I am making the handlers synchronous. They change the tab's state at once, so nothing is left behind to be lost, and the event completes when they return. I could have switched those three to Func<bool, Task> like soft wrap. But if the state flip itself needs no awaiting, a plain Action that does the work is more honest than a task we would have to await for no reason. Any slower follow-up work belongs behind the tab's own refresh path. I still need to check that the new handlers really have nothing to await. Soft wrap and timestamps keep returning tasks, and I will keep their comment.

The second problem is ObservedRegion's parameters. In this file the analysis region passes Value, ValueChanged, Poll and CadencedContent. In the companion render files the same component is given Value, InitialSince, Watches, NoContent and Drawn, while other calls already use Refresh, Interval and Delay. Blazor matches component parameters by name and, as far as I know, throws when a name matches no property. Those regions are probably failing at render time or silently dropping content. So I am renaming every call to a single set of names: State, Refresh, Interval, Delay, Active and ChildContent. Here, _analysisTicks goes to State, RefreshOfTheAnalysis to Refresh, AnalysisInterval to Interval and NoUsageContent to ChildContent. I am adding using Jalronor.Sdk.Ui, probably because ObservedRegion or the types it needs sit in that namespace. I still need to confirm the component's actual parameter list so the names are right.

Some edge cases need thought. A log closed or replaced while a download or a soft-wrap change is in flight now holds a reference to its own log object, so the late result lands on that object rather than on whichever log is open. The new handlers should tolerate a log that is no longer shown. OffersPrevious still depends on !log.IsWorkload, and that does not change. Elsewhere, the old parameterless methods need replacing or removing wherever they are referenced. The companion files need the same ObservedRegion renames, including the Watches-to-Active rename that ties polling to tab.Shown.

Tests should render the screen with two logs and invoke each log view's callbacks. They should check that container, previous, following, wrap, timestamps, clear and download touch only the log that raised them. They should check that a failure in a container or follow change is no longer swallowed. And they should check that every ObservedRegion on the screen renders its ChildContent without a parameter-name exception.